Recording data to a stream is unreliable when things go wrong. If flushing the current stream fails while switching to a new one or stopping, the failure is swallowed and the old stream is never released. Records written in a pass are only flushed together at the end. The start time is not reset for a new stream, and a raw export that fails reports nothing to the caller. Failures should release streams and be reported.

When a new record stream is set or recording stops, the code flushes and disposes the old stream inside a try, then sets `_recordStream` to null. Its catch is empty, so a failed flush leaves the old stream undisposed and still referenced. In the set path that reference is overwritten anyway, so the stream leaks. In the stop path it stays live. I'll make both catches dispose the stream, inside their own try/catch so a second failure can't escape, and then null the field. Setting a new stream already clears `_dataQueue` and resets `_recordIndex` to 0, but it keeps the old `_startedTimestamp`. I'll set that to `DateTimeOffset.Now` so the new stream's timing starts fresh.

In the write loop, `_recordStream.Flush()` runs once after every queued collection has been written. If a later write throws, earlier records may still be sitting in buffers. Flushing right after each `SaveDataToFile` keeps each record on the stream before the next one is attempted. That costs more flush calls, which I accept. `SaveRaw` disposes the stream on failure but then swallows the error, so callers can't tell that an export failed. I'll rethrow after disposing and update the summary to say so. Callers of `SaveRaw` probably need a look, since they now get exceptions. Separately, `SettingsCollection.IsSameAs` should return false when the counts match but a setting is missing from the other collection, and its comment needs to say that too. Tests should cover a stream whose flush throws on set and on stop, and check that it gets disposed. They should also check that `SaveRaw` rethrows after disposing, and that `IsSameAs` rejects a same-count collection with a missing setting.